The event handler delegates in the Matrox.ActiveMIL interop layer each carry a type-library type flag, TypeLibType with value 16. That flag does not suit plain .NET delegates that are already marked ComVisible(false). Clean them up so the delegate declarations are consistent and carry only the attributes they need.

Right now each system event delegate has TypeLibTypeAttribute((short)16) next to ComVisibleAttribute(false). That covers ISystemEvents_SerialPortDataEventHandler, ISystemEvents_UserBitChangedEventHandler and ISystemEvents_WatchdogWarningEventHandler. The attribute order is even inconsistent between them. TypeLibType describes type-library flags, and 16 is probably the hidden flag. These are managed delegates used for event sinks, though, not types imported from a type library. Since they are also not exposed to COM, the flag adds nothing and only clutters the declarations. I'll drop the TypeLibType attribute and keep ComVisible(false). I won't try to normalize the flag value instead.

The same pattern shows up in the image event delegate (IImageEvents_ContentModifiedEventHandler) and in every IDisplayEvents_* delegate, so those files get the same cleanup to keep the interop layer uniform. Interfaces keep their TypeLibType values, since that flag does make sense on COM interfaces. Delegate signatures stay exactly as they are, so event subscriptions should still compile. A build plus a quick event hookup, such as a UserBitChanged handler, should confirm nothing depended on the attribute.